The balloon game scripts, such as InitGame2_3 and its sibling InitGame classes, wrap every Instantiate call in an explicit (GameObject) cast. The cloud scripts cast the result of Mathf.RoundToInt to int, which it already returns. These casts add nothing, clutter the spawning code, and trigger redundant-cast warnings in the IDE. I'd like them cleaned up across these scripts so the code reads plainly. Gameplay must stay exactly the same.

In this script, Start spawns twelve clouds from oblaka, and BallInit spawns four balloons S1 to S4 from ballon, each through (GameObject)Instantiate. Unity's generic Instantiate returns the same type as the object it is given. The results are assigned to GameObject variables, so oblaka and ballon are probably GameObject arrays, and each call already yields a GameObject. That makes the cast pure noise. I'll confirm the declared field types before dropping the cast, because if either array were typed as Object, the uncast call would stop compiling. Keeping the explicit types on the left side, such as GameObject o and the S fields, keeps the intent clear without the cast. Switching to var would not add anything.

The same pattern appears in InitGame2_2 and InitGame3. Oblako and oblako2 wrap Mathf.RoundToInt, which already returns int, in an (int) cast when setting sortingOrder. I'll clean all of them in one pass so the scripts stay consistent, and search the project for other leftover casts of this kind. Nothing else in these methods changes, including the random selection, the distinctness loops and the wait on S1 to S4. There is no behaviour to test as such. The checks are that the project compiles cleanly without the redundant-cast warnings, and that the scenes still spawn clouds and balloons with the same sorting order as before.